When the user cancels the camera or gallery picker, the add-media request gives back no fresh answer. The caller then reads a stale entry from an earlier pick, or none at all. A cancelled pick should answer with an empty entry, so no earlier file gets attached to the post again.

In the MediaPicker.Pick callback, pending_media_file is replaced only when the returned path is non-empty. A cancelled pick therefore leaves whatever was there before, which is the previous pick's dictionary or possibly null, and processing_media_file is still cleared as if a result had arrived. PostCreate lists every answer with the post's media and reads each entry's keys. It probably attaches the old file a second time, or trips on a null entry, when the user backs out. I should still check how it handles an empty entry.

I'll always assign a new, empty dictionary at the start of the callback and add the "image" or "video" key only for a real path. Resetting the field before Pick is called would also clear stale data, but a fresh object per answer keeps each answer distinct even if the caller holds onto earlier ones. I'll also update the summary to say a cancel yields no key. A test should show that after one successful pick, a cancelled pick yields an empty dictionary, not the old one, with processing_media_file false.